The headless launcher starts the app, prints a short status summary and exits straight away. That shows nothing about what the game sends to the toy once it is connected. I want the launcher to keep running frames for a few seconds of virtual time after startup and print each packet the toy receives, with its timestamp. Then the BLE traffic can be checked from the console.

At present Main calls Launch and prints the scene, the last mission completed, the Localytics session count and the connection state, then returns. After startup the engine loop never steps again, so anything written to the toy after launch is never produced or seen. The BluetoothLEHardwareInterface stub already records writes, and Written() exposes them as a List<byte[]>. It also has a verbose switch. Leaving verbose on for the whole run would probably flood the output with log lines. Instead I turn verbose on while the app launches and prints its status, and off before the frame loop. In the loop I print only the packets that are new since the last step.

I take the current Written().Count as the starting index, so packets sent during launch are not printed a second time. I call EngineLoop.Step until Time.time reaches 7 seconds. After each step I print every entry from the last seen index onward, as a timestamp plus the hex bytes joined by spaces. Keeping a running index avoids clearing the stub's list, which other code may read. The loop needs System.Collections.Generic imported for List. A quick check should confirm the time stamps increase and that no packet appears twice.